The text-input-with-image popup's image and counter sit loose under the GUI root instead of inside the popup. They don't move or show and hide with the popup, and lookups relative to the popup can't find them. Make them belong to the popup so it behaves as one unit.

In the scene setup, `TextInputPopup<GUITextInputWithImagePopup>` builds the popup and then chains `.Set("image", ...)` and `.Set("counter", ...)`. The `Image` and `Text` passed to those calls are created with `gui.transform` as parent, not the popup's transform. So the fields are wired, but the objects are siblings of the popup. Activating or hiding the popup probably leaves them untouched, and `popup.transform.Find("Counter")` returns nothing. The new popup test uses exactly that lookup to check that the counter reads "5/280".

The fix is to keep the popup in a local variable, typed `GUITextInputPopup` since that is what the helper appears to return. Then I create the image and counter under `imagePopup.transform`. The `Set` chaining stays the same, with only the parent changing. The other popups in this block don't create children here and stay as they are. A test should show the popup and find "Counter" relative to the popup's transform, then check its text after a step.